The booking data-access class (VarausDao) reaches the shared NHibernate session through a different set of session-handling calls than the other DAOs in asiakashallinta. The customer-comment, ordered-product, order and purchase DAOs have the same problem with their own naming. Because of this, acquiring, recovering, resetting and closing a session is spelled several ways across the project. That makes the code hard to follow and easy to get wrong. Every DAO should go through one session-management entry point with one recovery operation. The query and transaction behaviour each DAO method has today should stay as it is.

Every query method in VarausDao follows the same shape. It takes the session from SessionManager.Session and tries s.BeginTransaction up to twice. When an attempt fails, it logs e.Message and calls SessionRecovery.Instance.showError(). The outer catch calls SessionManager.NotifyErrorOccurred(), and the finally block calls SessionManager.ReleaseRef(). Some methods roll back a non-null transaction in the outer catch before rethrowing, and others only rethrow. The other DAOs repeat the same loop but use ServiceLocator.Session, SessionRecovery.Instance.Recover(), ServiceLocator.ResetSession() or ServiceLocator.CloseTransaction(), and ServiceLocator.CloseSession(). So one concept, "get the session, recover, reset on error, close at the end", has two owners and about four verb sets.

The problem is the drift itself, not any single method. A reader cannot tell whether showError and Recover do the same thing, or whether NotifyErrorOccurred, ResetSession and CloseTransaction have the same effect on the session. I am settling on a single vocabulary on SessionManager: CurrentSession to obtain the session, ResetSession in the error path and CloseSession in finally. Recovery inside the retry loop becomes SessionRecovery.Instance.Reconnect(). The name says what the retry needs, a usable connection before the second BeginTransaction. showError sounds like it only reports. Which of these members already exist, and what each one does, still needs checking on the SessionManager and SessionRecovery side.

I considered adding a shared helper that wraps the two-attempt loop and the catch/finally. That would remove the duplication, but it also changes the control flow of every method at once. The methods also do not agree on rollback today. In VarausDao, several catch blocks roll back a non-null transaction and the ones near lines 362, 476, 664, 719 and 888 just rethrow. A renaming keeps each method's behaviour easy to compare with what it did before. A wrapper can come later on top of a consistent API.

Edge cases stay as they are. If both BeginTransaction attempts fail, transaction stays null, and the later Commit throws a NullReferenceException. The outer handler then resets the session and rethrows. Where a method has a rollback, ResetSession now runs before Rollback, in the same order the old call had. I need to confirm that ResetSession does not dispose the session in a way that makes the following Rollback fail. In the two purchase DAOs the old error call was CloseTransaction, not a reset, so moving them to ResetSession is a small behavioural change and needs the same check. CloseSession in finally has to be safe to call after ResetSession has already run.

Beyond VarausDao, the change has to reach every DAO that still uses ServiceLocator or the old recovery names. That covers VarausKommentti, TilattuTuote, Tilaus and the purchase invoice and payment DAOs. In the same pass, references to DocumentHelper and CompanySettings move to AppHelpers and AppSettings, so the helper and settings names match too. The SessionManager and SessionRecovery types must expose the new members, and any remaining callers of the old names elsewhere need updating before the old names can go.

A test should use a session whose BeginTransaction fails once and then succeeds. It should assert that Reconnect is called exactly once and that the query result is returned. A second case fails both attempts and checks that ResetSession runs, that the exception reaches the caller and that CloseSession still runs. A third case makes the query itself throw, and checks that where the method rolls back, ResetSession comes before Rollback and CloseSession follows.